The player prefab is incomplete when built: a map scene's setup has to go back and shrink its collider, bolt on the network map-jump component, and make its own EventSystem. Every scene that spawns the player should get a ready-to-use ship, with the event system provided by the shared scene roots instead.

Right now the Player prefab gets a default CircleCollider2D and a MapController, but no MapControllerNetwork. The map setup code patches this afterwards. It sets the collider radius to 0.05f and adds MapControllerNetwork only if it is missing. It wires both components through Scene.Wire, and it creates an EventSystem when EventSystem.current is null. That makes the prefab depend on that one setup having run, so any other scene gets a ship with a default-sized hull and no network jump.

I'll set the radius right where the collider is added. I'll also add MapControllerNetwork next to MapController in the prefab, which puts it just before MapController instead of after all the other components. The patching block in the map setup then goes away. The EventSystem moves to the root objects created beside the Canvas.

I still need to check that the prefab's components get wired the way Scene.Wire did it. A test should confirm that the prefab has exactly one MapControllerNetwork and a collider radius of 0.05, and that only one EventSystem exists.